Several call sites in the player's earth empowered-burst and pebble-shot code pass named arguments that no longer match the parameter names of the helpers they call. Those helpers are ParticleEffect.Play, DustEmitter.EmitCircle and SoundManager.PlayAudioWithDistance. The named arguments are rejected, so the project does not build. The calls need to use the current parameter names while keeping the same effects, positions, listener distance and pitch behaviour, so that the abilities compile and behave as before.

Right now the empowered burst calls currentEffect.Play with psOverride:. It calls DustEmitter.EmitCircle with position:, and it calls SoundManager.PlayAudioWithDistance with maxDistance: for "ImpactEarthAlt". The pebble spawn passes pitchRange: with SoundManager.StandardPitchRange for "EarthPebble". These helper signatures now name their parameters overrides, emitPosition, maxDistFromListener and overridePitch. Any call that names an argument by its old label fails to compile. Positional arguments are unaffected. So the fix is purely a renaming of the labels at the call sites, with the values left exactly as they are: reflectEffectOverride, currentPosition, 24f and the standard pitch range.

I could drop the names and pass these arguments positionally instead. But the sound and emitter helpers have several optional parameters, and going by position risks a value silently binding to the wrong slot, such as a distance landing in a pitch parameter. Keeping named arguments with the new labels is clearer and safer. The same rename applies across other player abilities, knights and thrown items. I should probably search the whole project for any remaining old labels, including variants like pos:, pitch:, followTrans: and spatialAmount:. Compilation is the main check. Beyond that, a quick play of the empowered burst should confirm the reflect effect still uses its override, dust spawns at the player, and the impact sound still carries out to 24 units.